The IOTVega LoRa server manager and the other DataService classes name the same lock modes and results in different ways. They use ReadWrite/ReadOnly, WriteLock/ReadLock, None/Success and a misspelled "Stared" state, and they call the lock API in two styles. The service should move to one consistent vocabulary for locks, results and task states so it builds against the shared locking API. Each lock must keep its current behaviour.

In this class, Start and Stop take the exclusive mode on Locker around Worker.Run and the stop sequence. The worker's reload of DbLoRaServer rows into IOTVegaTasks does the same. Send takes the shared mode while it looks up loraId and forwards to the task's own Send. The only problem is naming: ReadWrite and ReadOnly don't match the names the rest of the service is moving to. Other classes still call Locker.Lock with WriteLock/ReadLock, or pass the locker by ref. I plan a straight mapping, ReadWrite to Write and ReadOnly to Read, all through LockTicket.Create. I don't want a wrapper or alias that would keep both vocabularies alive. The comment about stopping the worker before clearing the dictionary still applies, because exclusivity is unchanged.

The same sweep has to reach the per-task class, the client-content reply path and the equip poller. It also covers ErrorEnum.None/Success becoming Ok and TaskStateEnum.Stared becoming Started. The Ok mapping needs care: the poller's filters compare against "no error", so Ok has to mean exactly what None meant there. I should confirm that in the enum. A test should check two things. Concurrent Send calls still share the manager lock while reaching the per-task exclusive lock. Start/Stop still exclude the worker's reload, and the project compiles with no old names left.